Nearly every caller of the animation helper that starts an object's tweens passes "true" just to play them forward from the start. I want a shorter way to do that common call, with clear wording about which tweens each form plays, so call sites stay readable.

Today the only GameObject forms of PlayTween and PlayTweenWithChild need an explicit isPlay flag. PlayTweenWithChild also takes a group that defaults to 0. It activates the owner first, and its comment notes that group 0 there selects only tweens whose group is 0, unlike the overloads above it. Callers that just want to start a tween still have to write "true". The pass mark on the guild raid score icon is one example, calling PlayTweenWithChild(uiPassMark, true).

I am adding one-argument overloads that forward to the existing ones with true. That keeps the current signatures exactly as they are, so no existing call binds differently. I could instead give isPlay a default value, which the optional parameters already in this class suggest, but that would change the declared signatures. The doc comments need to carry the difference in group semantics: PlayTween plays every tween on the object, while PlayTweenWithChild plays only group 0 tweens on the object and its children. A test should pin down that each one-argument call behaves identically to the matching call with true, including the owner being activated and non-zero groups being skipped.